Several local names in this device driver are misleading or confusingly alike, and that makes the Modbus register mapping hard to read and review. In the analog output block, the lower and upper output limits are held in two floats whose names differ only by letter case, so it is easy to swap them. The identity parser calls the family number a "model" and the option and flag bytes just "data". Other names are vague or carry typos. I want these names to say what each value is, with no change in behaviour, so the next person editing a register handler doesn't mix up low and high limits or misread the identity decoding.

This is a pure readability pass. Every renamed name is a local variable or a parameter, and none of them leaves its method. So the Modbus addresses, the bit shifts and masks, and the order of property updates should all stay exactly as they are. I only want the names to stop lying about the values they hold.

The worst case is in the analog output processing. Two floats, ADDR_AO1_Lim from offset 22 and ADDR_Ao1_Lim from offset 26, differ only in case. The first feeds LowerOutputLimitProperty and the second feeds HigherOutputLimitProperty. Anyone editing this could swap them and the compiler wouldn't care. I'll name them ADDR_AO1_LIM_LOW and ADDR_AO1_LIM_HIGH. That keeps the ADDR_ prefix style of the block around them and puts the direction in the name. I'm checking each one again against its offset and its target property, because getting this backwards is exactly the mistake I'm trying to prevent.

In ProcessIdentityRegion, productModel is the ushort from offset 4. It ends up in ProductFamilyProperty and as the {0:0000} family prefix of strings like "9000T1-PHO", so productFamily fits better. The byte at offset 6 is the option byte that the comment already describes, so it becomes options. regs[9] becomes flags, which matches the comment's "flag byte". The select_display line still reads regs[9] directly. I'll leave it alone, since changing that expression goes beyond renaming, and it reads the same byte anyway. All the shifts stay as they are: options >> 6 & 3, >> 5 & 1, >> 2 & 7, & 3. Only the operand name changes, and C# precedence still makes shift bind tighter than &.

The smaller ones follow. In AnalogInputsCountProperty_PropertyWritten, nbchannel and v become inputCount and data, and the write is still inputCount - 1 to coil 432. In the four AL*_AlarmThreshold1 handlers, the parameter typo argsr becomes args, matching ConfigurationAccessLevelProperty_PropertyWritten. The parameter isn't used in the bodies, and the handlers are probably wired up by method group, so a parameter name can't affect the subscription. In MaxRegistersToReadAtOnce, maxreg actually holds PreferredPacketSize, a byte count, not a register count. Naming it packetSize makes the (packetSize - 3 - 2) / 2 arithmetic agree with its comment. In the three calculation-channel handlers, calcdevice is really AnalogInputs[3], a channel and not a device, so it becomes calc_channel. The casts and the register addresses 67, 65 and 808 stay the same.

I considered also pulling the magic addresses into named constants, or fixing the mixed tab and space indentation. I'm not doing that here. It would widen the change and make a rename-only review harder. I also need to watch for name collisions. The AnalogInputsCount handler has no other local called data, and ProcessIdentityRegion has no existing options or flags. A rename tool or a clean build should confirm both.

No behaviour should change, so tests only need to pin down the existing behaviour. Feeding an identity block with option byte 0x2D and family 9000 should still give three alarms, one output, and a model of "9000T1-PHO" or "9000T1" depending on bit 1 of the flag byte. Setting bit 0 of that flag byte must still throw UnsupportedFeatureException. An analog output block with different floats at offsets 22 and 26 must land in LowerOutputLimitProperty and HigherOutputLimitProperty respectively. A 64-byte preferred packet must still cap reads at 29 registers, subject to the base limit.